When I edit an existing controller in the Array Builder and save it without changing its match settings, I get the "duplicate configuration" error, or the "AllRemaining already exists" error for an all-remaining controller. This happens for embedded-slot, specific-slot, disk-count and all-remaining matches. The duplicate check counts the controller being edited as a conflict with itself, so editing a controller's settings is effectively blocked. Saving a controller should be rejected only when a *different* controller already uses the same match criteria. Adding new controllers should be validated exactly as it is now.

The validation method checks `cs`, the controller settings, against `this.XmlContent`. For each selected match mode it runs an XPath query through `GetXmlNode`: the embedded slot, the slot number via `ToXPathLiteral`, `NumberOfDisks` together with `DiskMatch`, and `ControllerMatch='AllRemaining'`. If the query returns any node, it sets `StatusMessage` and returns false. That is correct when a new controller is being added. When an existing controller is being edited, though, its own node is already in `XmlContent`, so the query finds it and the save is refused.

The method already works with `controllerNode`, the node being validated. So I can keep each query as it is, store the result in a local `duplicate`, and fail only when the result is non-null and not that same node. I'll compare by reference, which should be fine because `GetXmlNode` returns a node from the same document instance. I'd rather do this than drop the checks on the edit path or add an attribute-based exclusion to every XPath. The XPath approach would need some stable identifier for controllers, and I'm not sure one exists. For a new controller, `controllerNode` is probably null or not yet in the tree, so the add path should behave as before. I still need to confirm that at the call sites.

There is one limit. `GetXmlNode` returns only the first match. If the edited controller is that first match and another controller also matches, the check misses the second one. Normally adds are guarded by this same check, so two matching controllers shouldn't exist, but hand-edited or imported XML could produce them. I'll note it. The messages stay as they are: the duplicate-config text for the first three checks and the AllRemaining text for the last.

Tests should cover these cases. Editing a controller and saving it unchanged succeeds for each of the four match modes. Changing an edited controller's slot or disk count to match a different controller still fails with the duplicate message. An edited AllRemaining controller succeeds, but switching a second controller to AllRemaining fails with the AllRemaining message. Adding a brand-new duplicate still fails.